The PDF and Office test suites each carry their own way of playing the caller's signing side. There is a key and a certificate, a signer that returns RSA signatures of hashes, and a small CA with a CRL and a TSA served locally. The copies have drifted. The Office signer only supports the synchronous route, and both copies only handle SHA-256 hashes, so a SHA-1 profile would get a mislabelled signature. I want one shared signer and one shared CA/TSA setup with a revoked user, usable by every suite, that signs SHA-1 as well as SHA-256 hashes.

Today the PDF tests keep a static key and certificate, plus a nested signer class. That class implements both SigningMethodSnyc and SigningMethodAsync and signs through TestPdf.SignHash, which always wraps the hash as a SHA-256 DigestInfo. The long-term PDF test builds its own FileServer, TsaServer and TestPki by hand. The Office tests have an OfficeFixture that does the same setup, with users at serials 8 and 9, the second on the CRL. Their own signer turns the BouncyCastle key into an X509Certificate2 through a PKCS#12 blob and signs with .NET RSA, again SHA-256 only, and only synchronously. So there are two fixtures and two signers doing one job. Any hash that is not SHA-256 would be signed with the wrong algorithm identifier.

I'll put a single signer class next to TestPki in this helper file. It holds a BouncyCastle key pair and the certificate the given TestPki issues for it, with a default subject and serial so the PDF tests can pass their own. SignHash uses RsaDigestSigner over a NullDigest. It picks the OID from the decoded hash length: 20 bytes means OiwObjectIdentifiers.IdSha1, anything else NistObjectIdentifiers.IdSha256. That means SHA-384 or SHA-512 hashes would still be labelled SHA-256. This is fine while only those two algorithms are exercised, but it needs another branch if a profile with a longer hash is tested. The class implements both signing interfaces. GenerateTempFile copies the hash list, and Pack signs that copy. Pack before GenerateTempFile would fail on a null list, which matches how the library is expected to call it.

I'm keeping the key in BouncyCastle rather than going through X509Certificate2. That route needs the PKCS#12 round trip, a password and exportable storage flags just to sign. A plain key pair avoids all of that and works the same for PDF and Office. The cost is that Office assertions can no longer compare thumbprints. They should compare the certificate's encoded bytes with the verified certificate's RawData instead.

Next to the signer goes one disposable fixture. It owns the file server and TSA, creates TestPki with the file server's URL, publishes the CA certificate and a CRL listing serial 22, and issues two signers at serials 21 and 22. Dispose shuts both servers down. The usings change accordingly: System.Collections.Generic, System.Linq, the digest, signer and OID namespaces, Servers, and the library namespace for the signing interfaces. The unused System.Collections and Asn1 imports go.

Elsewhere, the PDF tests drop their Key, Cert and nested signer and use a shared signer instance. The LT test uses the fixture's Signer and Tsa. OfficeTests switches to IClassFixture of the new fixture and uses Signer where it used User. TestPdf.SignHash and its imports go away. Further uses of OfficeFixture or the old Signer probably exist in files I haven't changed yet and need a look. The tests should pin three things: the LT PDF still reports a valid signature with a timestamp, Office verification returns the signer's exact certificate bytes, and the revoked signer is reported as revoked now that its serial is 22.